The diagram window's code refers to the same "insert an element, as new or as a copy of the selected one" operation under several names, and some of them tell the reader nothing: the signal controller and priority element menus call it through an opaque name. The refresh of the texts menu after the data object is set also has an unclear name. This makes the context menu handlers hard to follow and review. All these handlers should read as calls to one clearly named insert operation, with no change to what any menu item does.

In this part of the form, the signal controller and priority element context menu handlers take the model object behind the menu's Tag. They pass it to method_65 with False for "add new" and True for "add copy". OnDataObjectSet calls the base implementation and then method_161, which probably rebuilds the texts menu. Elsewhere in frmNetcon the arm, lane and traffic stream handlers call AddItemCopy, and the OD matrix and location handlers call AddNewItem, with the same flag meaning. They are probably all the same helper, but I still need to confirm that before I merge them.

I'll use one name, InsertElement, for every call site. A second wrapper that forwards to the old helper would keep the duplication alive, so I won't add one. In this file I also rename method_161 to RebuildTextsMenu. The arm and traffic stream copy handlers use the return value and convert it to Arm or TrafficStream. So InsertElement must still return the new IModelObject, and the Nothing check before the conversion must still work. The True and False arguments stay exactly as they are. The CType on each menu Tag still throws if the Tag holds the wrong view type. Renaming doesn't change that, and I'll leave it alone. Related renames such as DeleteUpstream to DeleteConnection go in alongside. Any remaining references to the old names, including comments that mention AddNewItem or AddItemCopy, need a search.

A test should check that each add-new menu item inserts a fresh element and each add-copy item inserts a copy of the element under the menu. It should also check that setting the data object still rebuilds the texts menu.